If a REST payload for an e-resguardo document leaves out a nested block, or sends it as null, setting the header sub-objects (IdDoc, Emisor, Receptor, Totales) on the REST wrapper fails with a null reference. The request should instead be accepted, with the missing block simply leaving the existing sub-object as it is. The same should hold for the other CFE document types.

Right now each setter on the REST interface wrapper dereferences its incoming value straight away. Iddoc, Emisor, Receptor and Totales all do `sdt.gxTpr_X = value.sdt`, so a null wrapper throws inside the setter. I would expect the data contract serializer to skip the setter for an absent member. An explicit null in the payload, or a caller assigning null in code, still reaches it and breaks. I'll guard each setter with `value != null` and keep the current sub-object when the value is null. I won't assign null into the SDT. The getters always wrap `sdt.gxTpr_X` in a new interface object, so the inner object is probably expected to stay non-null, and clearing it could move the failure somewhere else.

The sibling wrappers for the other document kinds have the same pattern and need the same guard. That includes the extra Transporte and Propietariomercaderia members, and the Items setters that call `LoadCollection`. Comments there that say a null throws should be reworded. A test should set each member to null and check that nothing throws and that the earlier inner object is still in place. It should also check that a non-null assignment still stores the wrapped object by reference.